The product list and the brand list each sort by creation date or by name, but they use two different sort-order enums with different member names. The product one even has a misspelled member, "Created_DatsetTime". Because of this, the two lists can't share sort labels, bindings or conversion logic, and every new place that sorts has to pick one. Both lists should use a single shared sort order with clear, correctly spelled choices. Newest first should stay the default, and the ordering each choice produces should not change.

Today the product list control imports CALLAREL.Standard.Enums and uses the SortOrder defined there, with the members Created_DatsetTime_asc, Created_DatsetTime_desc, Name_asc and Name_desc. The file also imports CALLAREL.Standard.Definitions.Enums, so two namespaces are in play. The brand list control sorts with its own set of names: CreatedAsc, CreatedDesc, NameAsc and NameDesc. These are two vocabularies for the same four choices. That is the real problem, more than the typo, because whatever turns a SortOrder value into a label in the UI has to be written twice.

I want one enum whose members describe what the user picks: ByDateTimeAscending, ByDateTimeDescending, ByAlphabetAscending and ByAlphabetDescending. Both controls will use it. In this control I drop the CALLAREL.Standard.Enums using so that SortOrder resolves to the shared type only. I keep the switch expressions as they are rather than replacing them with a lookup or a generic sort helper. The mapping from each choice to a key and a direction stays the same, so the only change is the member names. In one branch, selected products still come first through OrderByDescending on IsSelected, and the Created or Name ordering follows after them. The `_` arm still returns products.ToList() unchanged.

Some edge cases need care. SortOrders is filled from Enum.GetValues, so the combo box shows whatever members the shared enum declares, in the order of their underlying values. If that order differs from the old enum's, the displayed order changes, and I should check that this is acceptable. The default is set to ByDateTimeDescending before InitializeComponent. The comment there still holds: the Filter this triggers returns early because no products are loaded yet. Anything that refers to the old names also needs a look, probably XAML converters, resource keys for localized labels, or saved settings. Any old enum that nothing uses anymore should probably be removed in the same pass, so it cannot be picked up again by accident.

A test should check three things. First, a freshly constructed control defaults to newest first. Second, each of the four choices orders by Created or Name in the right direction, in both branches. Third, in the selected-first branch, selected products always come before unselected ones, whatever the secondary order. The same date and name checks on the brand list would confirm that both controls now behave alike.